Several test classes seed a run's saved PlayerPrefs by creating the prefs folder and writing playerprefs.json themselves. They also read that file back by hand to check values. This copying is noisy and easy to get wrong. Tests should be able to state starting prefs and read saved prefs in one short, shared step on the game run.

Right now GameRun only exposes PrefsFolder. Each test that needs a starting level or a flag like isRateGiven calls Directory.CreateDirectory, then writes "{\"ints\":{...}}" into playerprefs.json under that folder. DeathAndReviveTests does the same through its own AtLevel helper, which takes a level and a trailing fragment. Assertions on saved values repeat the Path.Combine and File.ReadAllText by hand. I'll add a fluent WithPrefs that takes the inner ints fragment, creates the folder, writes the wrapper and returns the run, plus a ReadPrefs that returns the file text.

Taking the raw fragment instead of a dictionary keeps the file format identical to what the tests write today. It also lets a caller combine keys, e.g. currentLevel with isVibrationEnabled. The catch is that the caller must quote keys correctly. Callers then drop their System.IO usings and AtLevel. The existing assertions on bestLevel and isRateGiven should still pass, which shows the written file is read the same way.